When modifying an encrypted live link in Outlook fails with an unexpected error, the add-in sends back a response typed as a create-link failure, not a modify-link failure. The client probably mis-handles or ignores it. The failure reply to a modify request should be the modify response type.

In the modify-link handler's fallback path, after a swallowed exception, the code builds a CreateEncryptedLinkResponse with Success false, the unknown-error header and description from resources, and FsPaths taken from createRequest. It sends this over _messageQueue, then records a Modified_Live_Link_Failure metric. The metric already says this is the modify flow, so the response type looks like a copy-paste slip from the create handler. If the receiving side routes or deserializes messages by type, a modify caller probably never sees the failure, or sees it as a create result.

I'll switch to ModifyEncryptedLinkResponse and keep the same fields. That assumes it exposes Success, ErrorTitle, ErrorMessage and FsPaths, which I need to check. I'm leaving the variable name createRequest alone. It's unclear, but its FsPaths are presumably the right ones to echo back. A test should force an unexpected error during a modify and assert that the queued message is a ModifyEncryptedLinkResponse with Success false and the original FsPaths.